The login tests share a single start of the game, made once for the whole class and left at the login window. A test that performs a full login moves the game past the login window into the main city. Every test that runs after it then begins from the wrong state. Each login test should instead begin from a fresh start at the login window, with nothing carried over from earlier tests. That way the tests can run in any order and pass or fail on their own.

Right now LoginTests takes LoginTests.Started through IClassFixture, so xUnit builds one Started for the class and passes it to every test's constructor. Started does the start up to the login window, and its Dispose tears the scene down. As part of that it clears the _mInstance fields of cGameChiefDispatcher, TimeDispatcher, SoundManager and NGUIGameObjectPoolManager, and it lets go of static references to destroyed scene objects. Sharing the fixture was acceptable while every test stayed at the login window. A full login, though, drives the dispatcher on toward the main city, and later tests inherit that.

My plan is to make Started per test. I drop the class fixture, have the test class own a Started in a field, and make the class IDisposable so that Dispose tears it down after each test. I considered keeping the fixture and trying to walk the game back to the login window, but rebuilding the start is the only path the program itself takes. Started's teardown already exists to make a later start possible.

Resetting _mInstance alone is not enough. cGameChiefDispatcher keeps its states in statics named mCurrentUsedState, mNextMainState and mNextState. Those survive the reset and would leave the next start thinking it is already past login. Teardown therefore also has to set all three back to MainState.NOTREADY. Once that is done, the check is simple: a test that runs after a full-login test should still find the login window and the server list as if it ran first, in either order.